The question "which objects of a given kind are shown right now" is answered in several places by hand. The tests keep a private helper for it, and the console driver spells out the same filter twice: once for the "pickup" command and once for the enemy count in the status line. These copies could drift apart, so the test assertions and the driver could quietly disagree about what counts as visible. I want one shared definition of "active objects carrying a component" that both the driver and the tests use, with the tests keeping their current assertions.

Right now GameTests has a static Shown<T>() that filters Engine.objects by activeSelf and a non-null GetComponent<T>(), then returns an array. The "pickup" command in Program repeats that filter with FirstOrDefault over PickUpItem. The status line counts SpriteChoise objects with the same predicate. That makes three copies of one rule. The J7 and J8 assertions check the driver's behaviour, so they only mean something if both sides define "shown" the same way.

The Scene static class already exists and the tests and the driver both reach it: the tests call Scene.Build, and the driver calls Scene.Step. That makes it a good home, so I'll move Shown<T>() there as a public static method with an unchanged body. Putting it on Engine is the other option, but the idea is more about what the scene currently displays than about engine plumbing, so Scene fits better. The driver's pickup becomes Scene.Shown<PickUpItem>().FirstOrDefault(). That still returns null when nothing is shown, so the existing `item && vehicle` guard keeps working. The enemy count becomes Scene.Shown<SpriteChoise>().Length.

Ordering matters for the tests. J7 compares items.Take(2) with the shown set after the wait, which relies on the result following Engine.objects order. The body keeps that order because Where preserves sequence. No new test is needed. J7 and J8, switched to Scene.Shown, should pass exactly as before. That confirms the driver and tests now share one definition.